The solver component's elapsed-time output does not report how long the solve took. It reads the time back from the options' Newmark beta field and assumes the native solver wrote it there. The output should give the real wall-clock solve time in milliseconds. Users rely on it to judge performance, and today it can show an unrelated dynamic parameter.

Today the component calls model.SolveAnalysis(ref opt, false) and then sets output 3 to opt.beta. A comment claims BATS++ returns the solve time in ms through that field. But beta is the Newmark integration parameter. If the native side does not overwrite it, the "elapsed time" output is just the configured beta. The existing test only checks that output 3 is positive, and a default beta passes that check. I'd rather not depend on an undocumented reuse of a physics field. So I'll wrap the SolveAnalysis call in a Stopwatch and report watch.Elapsed.TotalMilliseconds. This times only the solve, not ResetAnalysis or the output setting.

The test should keep the "> 0" check and also assert that output 3 is not equal to the default beta from new OptionsParser(0, 1, 1). That pins down that we report time and not the parameter. A very fast solve could in principle land exactly on beta's value, but that is vanishingly unlikely.